Two things in the built in-game UI differ from the real scene. First, pressing a button makes no sound, though every button in the scene plays the button-press sound. Second, the settings window's sliders and toggles start at their control defaults, not at the player's default preferences. So just opening and closing the settings window can fire settings-changed events, such as clouds switched or sensitivity selected, when the player changed nothing. This pollutes analytics and can overwrite preferences. Buttons should play their sound, and an untouched settings window should report no changes.

The UI builder makes every button through Btn. Btn creates a Button with an Image, attaches the optional click listener, and optionally adds a Text child. Nothing else hooks onto onClick, so the button sound that the scene wires to every button never plays. The simplest fix, which covers every button at once, is to add a persistent listener in Btn that calls SoundController.Instance.OnButtonPressed(). I add it before the caller's own listener, so the sound comes first, as the scene's shared listener would. Doing it per call site would miss buttons.

In the settings window, Slide creates sliders with only a max value and a listener, and Tog creates toggles with only a listener. The quality slider (max 5, whole numbers) and the sensitivity slider (max 2, min 0.2) keep the control's own starting value. The three toggles do the same. When the controller first syncs these controls to the stored preferences, or when the player opens the window, the values probably shift, and the persistent change listeners fire the Swithed and LevelSelected events. I give Slide and Tog an explicit starting value. The values are the defaults a phone of this screen size would have: quality 0, roads updates on, block animation on, clouds off, and the settings file's sensitivity of 1. With those values, a first opening changes nothing.

For the sensitivity slider I set the max and the value together, before the min of 0.2 is applied. A value of 1 lies inside 0.2 to 2, so it is not clamped. Quality 0 fits under a max of 5. I should check that the controller's sync writes the same values, so that no event fires later. A player whose saved preferences differ would still see events on sync, but that is a real difference.

For tests, the settings test should open and close the window untouched first. Nothing matching "Swithed" or "LevelSelected" may appear before the state output. After that, the existing toggle and slide steps still need to produce their events. The world-life sound test should click SettingsButton and expect "Button" among the sounds.